Assigning a packed flags word to the firmware config model only turns properties on. Any bit that is clear in the word leaves the matching property as it was. So loading a word onto a model that already holds settings gives a merge of old and new values, not the word itself. The same happens with the main flags word and with the two button-aux flag words, and in the other product models too. Assigning a flags word should leave the model in exactly the state the word describes, so that what is read back matches what was loaded.

Today the `flags` setter masks the incoming value one bit at a time with `1 << GlobalFw.Flags[...].bit`. It sets the matching boolean to true only when the masked result is greater than zero. It never assigns false, so a property whose bit is clear keeps its earlier value. The comment above the setter states this outright: assigning ORs the word into the current state, and the booleans must be cleared first to get an exact load. `btAux1Flags` and `btAux2Flags` work the same way for their four switches: SW enabled, IRBO, IRBC and FW enabled.

That contract is easy to break. Any caller that assigns a word read from a file or device onto a model that already holds values gets a silent union of the two. The getter then returns a word that differs from the one just set. The setter is the natural inverse of the getter, so it should behave like one. The same OR-only pattern appears in the D20, D5V2 and D10 models, and I'm changing those the same way so the products stay consistent.

The code suggests two fixes. One is to keep the ORs and add a block at the top of each setter that sets every boolean to false first. The other is to leave the setter alone and make every caller clear first. Leaving it to callers is the trap we already have. A clearing block doubles the number of lines per flag. Assigning each property directly from its bit test is shorter and can't leave a property out of step. It also keeps the bit expressions exactly as they are, so the mask arithmetic doesn't change. I'll rewrite the comments to describe the new contract.

`Default()` deserves care. It sets IsValid to true and the other booleans to false, and then assigns `flags = 1`. Its summary says IsValid is set first so that the flags assignment keeps it. Under the new setter, every property is overwritten by that assignment. The resulting state depends only on which property has its bit at position 0 in `GlobalFw.Flags`. The existing comments suggest that property is IsValid, but I still need to check the table. I'll reword the summary and inline comments so they no longer rely on ordering. The explicit false assignments can stay; they are now redundant but harmless. The reset path that sets the BtAux1 switches to false and then assigns `btAux1Flags = 0` now clears them again rather than leaving them untouched, so I'll update that comment as well.

One edge case changes meaning. The mask is built with an int shift, so a flag at bit 31 gives a negative mask that the "> 0" test never accepts. Before, such a property was simply never raised by the setter. Now it is forced to false on every assignment. I need to check whether any entry in the bit table sits at 31. I also need to check for callers that depend on the old merging behaviour, such as code that assigns a partial word expecting it to add to existing settings. Those callers would now lose state.

Tests should cover several cases. Setting a word with many bits and then assigning 0 must leave every property false. Assigning a word and reading `flags` back must return the same word for each bit the table defines. The same round trip should hold for `btAux1Flags` and `btAux2Flags`. After `Default()`, IsValid should be true and the other flag properties false, which pins down the bit-0 assumption.